A TipPopupWindow always closes when it is clicked. Some tips, such as ones that carry buttons or that must stay until the user acts or a timer runs out, should be able to ignore a click on the popup. Callers need a way to keep the popup open when it is clicked, while existing callers keep today's behaviour.

Right now the TipPopupWindow constructor always wires MyBase.MouseDown to CloseOnClick, so any mouse-down on the popup's surface dismisses it. The timer closes the window only when autoCloseMs is positive, and the comment says that with zero or negative the timer never starts and "only a click closes". Callers have no way to turn off the click-to-close path. A helper that centres the tip on a control needs to pass that choice through, and the tip service will probably build on that helper.

I am adding an optional constructor parameter that defaults to True. That way every existing call site compiles and behaves exactly as before, and the handler is attached only when the parameter is set. I considered a settable property instead, but the handler is wired inside the constructor, so a constructor argument is the simpler choice. One edge case: with clickToClose False and autoCloseMs zero or less, neither a click nor the timer closes the window, so the caller or some other path has to close it. The timer comment probably needs rewording to cover this. A test should show that with the flag False a MouseDown leaves the window open, and that by default the window still closes on a click.